When the scene builder lays out the MoveAchivments wall, its sprite and text parts come out in whatever order reflection returns the fields. The text labels end up scattered among the sprites on the grid. All text parts should be placed first, then the sprites, so the wall layout is grouped and predictable.

Right now the builder loops over the public instance fields of MoveAchivments whose type is SpriteRenderer or TextMesh. Each one gets a child object on a grid: x is -7.5 plus k % 10 times 1.6, y is 1 minus k / 10 times 1.2. So the position depends only on the loop index k, and the loop order is simply the order GetFields returns. That order is not guaranteed, and in practice it probably follows declaration order. This mixes TextMesh and SpriteRenderer parts across the rows.

I'll add an OrderBy on f.FieldType != typeof(TextMesh) after the Where. False sorts before true, so TextMesh fields come first. OrderBy is a stable sort, so fields of the same type keep their reflection order among themselves. I prefer this to two separate loops because the single index k and the shared position math stay in one place. It also needs System.Linq, which is probably already imported since Where is used. A check should confirm that every TextMesh child sits at a lower grid index than any SpriteRenderer child.